The syntax-checker test asserts the exact list of error line numbers, including a duplicated entry when two problems sit on the same line. That makes it fail whenever the checker reports a different number of errors per line, even though the right lines are flagged. The test should check which lines are flagged, not how many errors each gets.

Right now the test runs M10SyntaxChecker.CheckSyntax on the joined lines and compares errors.ConvertAll(e => e.LineNumber) to line + 1, line + 3, line + 3. So it pins down both the set of offending lines and the exact count of errors on each. The repeated line + 3 means two errors on the same line are expected. Any change to how the checker splits or merges messages on one line breaks this assertion, even when it reports the right places.

I'll project the errors to their line numbers, make them distinct, and compare against line + 1 and line + 3. That needs System.Linq, because ConvertAll has no dedup. Distinct keeps first-seen order, so the check still enforces that line + 1 comes before line + 3. I'm not using a set comparison because that would drop the ordering check. The second check, with the mismatched closing tag, stays as it is and still only needs some error that carries an Exception.